The enumeration listings (reference number types, federal states, countries) no longer live under a separate `Listings` namespace accessed through `EnumerationListing`. They are now reached as `Listings` inside `Priletra.life.Enumerations`. The print manager's person and address variable registration still uses the old path, so it no longer builds. It needs to follow the new location and drop imports it does not use. Every print variable must keep its name and value, including the empty-string and null fallbacks, so that existing report layouts print exactly as they do today.

This part of `PrintManager` registers List & Label variables for a person and their addresses. It loops over `EnumerationListing.ReferenzNrArten` filtered by the `RefNrArten` predicate and adds one field per type. The address helper looks up the federal state and country by id in `EnumerationListing.Bundesländer` and `EnumerationListing.Länder`. It prints the state name and the corrected short country name through `KurznameKorrigiert()`, or an empty string when the id is null. In the compatibility block it also emits `LandOffiziell`, `LandCode2`, `LandCode3` and `BundeslandSchlüssel`. All of these lookups reach the listings through the `Priletra.life.Enumerations.Listings` namespace import.

That namespace is going away. The listings now hang off a `Listings` type in `Priletra.life.Enumerations`. The same switch is happening in the import field objects, which move to `using static Priletra.life.Enumerations.Listings` and drop an alias that pointed at `Listings.EnumberableExtensions`. So the old `using` and every `EnumerationListing.` prefix in this file stop resolving.

I want the smallest edit that keeps behaviour identical. I replace the namespace import with `using static Priletra.life.Enumerations.Listings;` and write the call sites as `Listings.ReferenzNrArten`, `Listings.Bundesländer` and `Listings.Länder`. `Priletra.life.Enumerations` is already imported, so the qualified name resolves to the type. I could lean on the static import and write the members bare. I keep the prefix because the five call sites then read the same as before, and a bare `Länder` next to local names like `Land` and `Bundesland` would be harder to follow. The static import still earns its place by bringing any extension methods declared directly on `Listings` into scope. It also matches how the other files are being changed.

I also want to drop `Priletra.life.Infrastructure.Extensions` as an unused import. The risky part is `KurznameKorrigiert()`. If it is an extension method that lives in that namespace, removing the import breaks the country lookups. It probably comes from the listings side now, but I need to confirm where it is declared before dropping the line.

Nothing else in the logic should move. `SingleOrDefault` still throws if a listing holds the same id twice. A null `BundeslandID` or `LandID` still gives `""` in the plain block and null in the compatibility block, since there the whole object is null. The reference-number loop still registers a field for every type that passes the filter, even when the person has no number of that type. All of those rules hold only because I touch the receivers and nothing else. The lambda captures `Address` exactly as before.

A test should render the variable set for three cases: a person with an address that has both ids, one with neither, and one missing a reference number of a filtered type. It should pin down the names and values of `Bundesland`, `Land`, `LandOffiziell`, `LandCode2`, `LandCode3` and `BundeslandSchlüssel`, plus the per-type reference fields. Beyond that, a full build matters, because any remaining `EnumerationListing` or old-namespace use elsewhere in the project will also need the same update.